The `readxml` methods of our SDT classes each call their status variable something different: `isBeingRead`, `sStatus`, `GxRetVal`, `count`, `errorReadout`. The same value holds the reader's progress, the result of nested reads, and the negative error code that is returned. Names like `isBeingRead` or `count` hide that it is also the error result. That makes these near-identical methods hard to compare, review and search. I want every `readxml` to use one shared name that says the value is the SOAP read result or error. Parsing and return values must stay exactly the same.

In this class, `readxml` starts a local short at 1. If the element is not simple, it calls `oReader.Read()` and loops until the closing tag of the starting element. The loop also stops if the local drops to zero or below. For ObjectId, PropertyKey and PropertyValue, it stores the value, sets `readOk` when the local is positive, and reads again. `nOutParmCount` goes up once per pass. If a pass matches nothing, the code appends to `context.sSOAPErrMsg` and sets the local to minus the pass count. The method returns the local. So one variable is the reader's continue flag, the success check and the error result. The name `isBeingRead` only describes the first of those.

The other SDTs repeat the same pattern under `sStatus`, `GxRetVal`, `count` and `errorReadout`. In some of them the variable also takes the return value of a nested `readxml` call. I will give all of them one name, `GXSoapError`. It fits the value's role as the SOAP read status or error code, and it lets the methods line up when compared side by side. I considered shared helpers or a different type, but that would change structure, not just naming, and the methods are meant to stay simple and parallel. A plain rename in each method keeps the risk low.

Each rename must be complete within its method. That covers the declaration, the first `Read()`, the loop condition, every `readOk` check, every re-read, the nested `readxml` assignments, the negative error assignment and the `return`. If one spot is missed, the code either fails to compile or, worse, binds to some other name. The loop conditions are written in different operand orders across classes. I will keep each order as it is, since `&&` short-circuiting and the observable behavior should not change. Further SDT classes probably use the same pattern and still need a look so the name is applied everywhere.

Tests should pin the return contract, which does not change. A simple element returns 1 without being read. A well-formed element returns the last `Read()` result. An unknown child returns minus the pass count, for example -2 when the second pass fails, and adds "Error reading" plus the tag name to `sSOAPErrMsg`. For classes with nested `readxml` calls, a failing nested read should still leave `readOk` at 0 and produce the negative code.